In the swipe puzzle's press handling, the boolean names mislead. `clickRight` sounds like it means a press on the right side, but it actually means "inside the sweet spot ahead". `tooEarly` actually means "inside the sweet spot just left behind". Rename them so the names match what the checks compute, with no change in behaviour.

When a press happens, `Puzzle_Swipe` decides whether `t` lies in the sweet spot at the end the marker is heading toward. With `_direction > 0` that is `t >= 1f - _sweetSpotSize`, and otherwise `t <= 0f + _sweetSpotSize`. If it does, `ChangeDirection(true)` runs. If not, a second check tests whether `t` is in either sweet spot. Because the first check already failed, passing this one means the press landed in the sweet spot just left behind. That press is ignored, and any other press calls `Fail()`. The comments already say this, but `clickRight` suggests a screen side and `tooEarly` suggests timing, so I'm renaming them to `inSweetSpotAhead` and `inSweetSpotBehind`.

I'm keeping the behind-check as the symmetric "either end" test rather than tightening it to one end. The else branch already excludes the ahead spot, so the result is the same, and only the names change. The same kind of naming fix goes into the sort and fast-click puzzles. A test should confirm that a press ahead reverses direction, a press behind is ignored, and a press in the middle fails, for both directions.